The entity type enum is losing its STATIC value, because static level geometry is meant to be recognised as brush entities. Gib and casing wall-hit sounds, and the rule that casings collide only with level geometry, must keep working against walls and must still compile.

In the collision callback, gibs play "Combat_M_Enemy_WallHit" and casings play "FX_M_Shells" when the other entity's type is EntityType.STATIC and NextHitWallEffect has passed. That cooldown is then set to Time plus 1f. The pre-collision filter also returns false for a casing unless the other entity is STATIC. Once STATIC leaves the enum, all three checks stop compiling. The world's solid geometry is probably carried by EntityType.BRUSH entities, so BRUSH is the right thing to compare against. Replacing each check with BRUSH keeps the existing meaning: the wall-hit sounds fire on walls, and casings pass through characters and objects.

An alternative is to test the body's BodyType instead. I'm against that. Placed "Fixed" debris now gets a static body, and a body-type test would make casings bounce off it and play wall sounds on it, which the entity-type test avoids. I still need to search the project for any other STATIC uses. A test should confirm that casings and gibs hitting brush geometry still sound once per second, and that casings ignore other entities.